When the BP refresh pulls rows from the server, the last-refresh date for entry 135 is saved before the local rows are replaced. If the insert then fails, the old rows are already deleted and the table is empty. The stored date still moves forward, so the next refresh only asks for changes after it, and the lost rows never come back. The refresh date should only advance once the new BP rows are actually stored.

Right now the BP fetch builds lrtable from the SelectWithApiID(135) entry and the first returned row's RefreshDateTime. It calls UpdateLastRefresh straight away, then deletes any existing local BP rows and awaits InsertUserBPInfoDetailsAsync. That method's result is thrown away. The problem is the order: the stamp is written before the insert, and the delete happens before it too, so a failed insert leaves an empty table and an advanced refresh date. The next call then skips the data. The fix is to capture the boolean the insert returns in both branches and call UpdateLastRefresh only when it is true. I could wrap the delete and insert in a transaction instead, but that would mean reworking the DB service. Checking the existing return value is the smallest change that closes the gap. The same ordering bug exists in the habits, cholesterol, diabetic and BMI flows, so those get the same treatment.

The "BP Details Saved Successfully..." message still shows whatever the insert returns. That probably deserves a look, but I'll leave it alone here. A test should stub InsertUserBPInfoDetailsAsync to return false and check that UpdateLastRefresh is never called. It should also cover both branches, empty and non-empty local rows, where a true result does record the new date.